The Load and Save As buttons in the calendar window do nothing when clicked. Users need to save the project's calendars to a BrateTro calendar file (.tccal) and load them back. That way calendar setups can be reused and shared between projects instead of being rebuilt by hand each time.

Right now Button_Click_Load and Button_Click_SaveAs are empty handlers, so both buttons are dead. For saving, I can serialize _vm.Project.Calendars to JSON with ModelHelper.SerializeJSON and write it out through a SaveFileDialog that defaults to the tccal extension and filters on it. For loading, I'll use an OpenFileDialog with the same filter. The loading logic belongs in the project model rather than the window. LoadCalendarsFromFile reads and deserializes the file, replaces the Calendars collection in place, and then runs FixCalendars so the exceptions are sorted and indexed again. Handling this in the model keeps it next to the existing LoadGraphicsFromFile pattern.

One edge case: listCalsEx is bound to the exception list of whichever calendar was selected before loading. That calendar no longer belongs to the project once the collection is replaced, so I clear its ItemsSource. Afterwards I redraw the canvas, because tasks probably depend on calendar data. A test should round-trip calendars through save and load and check that exceptions come back sorted and indexed.